Across the Sdk.Ebx type definitions, pointer-typed fields and properties refer to the pointer reference type in several different spellings. Some use `Sdk.PointerRef`, some use `global::Sdk.PointerRef`, and some use the bare `PointerRef`. In this file, EcsPrefabWrapperEntityData's OwnedEcsPrefab and the prefab asset's Segments and MixinDesignBase still use the `Sdk.`-qualified form. I want every one of these references to use the short, unqualified `PointerRef` name so the generated types read consistently.

The mix makes the definitions noisy and harder to scan and compare. It also makes bulk edits and searches error-prone. Field types, defaults, attributes and behaviour must not change.

Today this file declares _OwnedEcsPrefab, _MixinDesignBase and _Segments, and their public OwnedEcsPrefab, MixinDesignBase and Segments properties, with the qualified `Sdk.PointerRef`. Everything lives inside `namespace Sdk.Ebx`. Name lookup from there walks out to `Sdk`, so the bare `PointerRef` should resolve to `Sdk.PointerRef` unless something closer shadows it. The qualification is redundant. It is just one of several inconsistent spellings across the Ebx classes, alongside `global::Sdk.PointerRef` and `System.Collections.Generic.List<Sdk.PointerRef>` elsewhere.

I'm choosing the short form rather than the opposite move of fully qualifying everything with `global::`. The short form matches how other types in these classes are already written, such as `List<EcsArchetypeTableEntry>`, `InstanceReference` and `Realm`. It also keeps attribute-heavy lines readable. The `global::` prefix only earns its keep when a name collides, and nothing here suggests one.

The main risk is shadowing. If any type or nested member named `PointerRef` exists in `Sdk.Ebx`, or some using alias brings in a different `PointerRef`, the short name would bind to the wrong type. That would break compilation or, worse, the reflection-based reading that keys off `EbxFieldMetaAttribute`. Before touching the files I'll search the project for other `PointerRef` declarations. I'll also confirm that the files with their own namespace layout still sit under `Sdk.Ebx`. Only the type spelling changes. The attributes, hashes, field indices and the `new List<PointerRef>()` initialisers keep their current semantics.

This has to be applied uniformly across every Ebx class that spells the type in a qualified form, not just this file, or the inconsistency simply moves around. Correctness is mostly a compile check. A useful test would load or reflect over these classes, such as EcsPrefabWrapperEntityData and the ECS prefab assets, and assert that OwnedEcsPrefab, MixinDesignBase and Segments still report `Sdk.PointerRef` and `List<Sdk.PointerRef>` as their property types. That pins down that no unintended type got bound.